After an uninstall, the Welcome screen shows a blank installed version. It only marks GARVORO as still installed if the registry still reports a version, and it does not show which version that is. Startup and install completion show the real installed version, but uninstall does not, so a failed or partial uninstall can leave a misleading state. All three places should report the installed version from the same source, the same way.

There are three places in this view model that refresh the Welcome page's idea of what is installed: initial load, the end of an install, and the end of an uninstall. The first two read RegistrationService().GetInstalledVersion() and set both InstalledVersion and IsAlreadyInstalled from it. The uninstall path is different. It always clears InstalledVersion to an empty string, then reads the registry just to set IsAlreadyInstalled. If the uninstall fails, or leaves the registration behind, IsAlreadyInstalled can be true while the version text is blank. The Welcome page then shows an installed product with no version. The duplication is what let these drift apart.

I'll pull the three lines into one private ReadInstalledVersion method and call it from all three places. I'm not patching only the uninstall branch, because that keeps the copies that caused the drift. Setting IsAlreadyInstalled on the Welcome view model also needs CanUninstall and HasUpdate to be re-raised, or the buttons will not follow the new state. The NeedsInstall change in the payload archive is a related fix: it returns false when no Revit installations are found. A view-model test should check that after a failed uninstall, while the registry still holds a version, InstalledVersion equals that version and IsAlreadyInstalled is true. After a clean uninstall, both should read empty and false.